The Kakao token-check branch in Title_Control compares NativeHelper.error.status against the bare numbers -1000 and -400. Nobody can tell which Kakao error each number means. The checks should name the Kakao error they handle, so the title flow is readable and easy to maintain, with no change in behaviour.

Right now, when the Kakao token check fails, the title state machine looks at NativeHelper.error.status. A value of -1000 moves it to KAKAO_TRYGETTOKEN. A value of -400 saves the userid, calls Init_UserInfo on the saved user info, and then writes the userid back. The numbers say nothing about which server error they stand for. I'll compare against the enum members instead, cast to int because status is an integer: KAKAO_STATUS.KAServerErrorNotAuthorized and KAKAO_STATUS.KAServerErrorInvaildGrant. I keep the existing "Invaild" spelling so the names match exactly.

This only helps if those members really equal -1000 and -400. I still need to check the enum definition, because a mismatch would quietly send errors down the wrong branch. Using the enum is better than adding more local constants, since it keeps the error meanings defined in one place. A test should check that the two members map to the old values and that each status still reaches the same state.